In the orienteering station result check, a runner who misses a control point is disqualified early, and then the leftover control points are filled in with one too few. The finish-marker time comes from a shifting index rather than the last recorded slot. The backward mask comparison can also run past the recorded control points. Results need to be read correctly when runs are incomplete or irregular.

In the disqualification branch, which fires when j reaches _CountKP / 2 + 1, the code computes ind as _KPNumber - i - 1 and steps i forward that many times. This stops one short, so the last remaining control point is never advanced past. The station-marker check has its own problem. It parses the measured time from Result[_CountKP / 2 + _numberOk + _Errorcou], an index that depends on the counts of correct and erroneous punches. It should take the fixed last slot, Result[_CountKP], and compare it against the start time at _CountKP / 2 + 1. The finish-mask loop walks arg from the end while reading Result[_CountKP/2 - cnCount]. If arg is longer than the recorded punches, that index drops below 1 and reads into unrelated slots or goes out of range.

I am fixing the off-by-one by dropping the -1. I am also capping the loop with cnCount < _CountKP/2, so it ends when either side runs out. I considered truncating arg up front instead, but that would hide the real mask length from the kp count. Two of the same bugs exist in the grid-based checker, which uses disqual and the MaskFinishOut loop with incrF. That code needs the matching fixes.

Tests should cover four cases:
- a miss on the last control point
- a mask longer than the punch count
- a start time later than the finish time
- a full clean run, to confirm its results are unchanged